The uninstaller's status screen sometimes reports results that are not true. If the wallpaper cannot be restored, it still shows the success icon. If the data folder cannot be deleted because access is denied, the step shows no status icon at all and the previous text stays on screen. When the UI thread is slow, a cleanup step can be skipped or run twice.

Every step should run exactly once and in order. Each step should report success or failure honestly, so users know whether their wallpaper and files were actually cleaned up.

The wallpaper restore calls Wallpaper.Set and then sets ok.png and the restore text without checking the result. Wallpaper.Set returns a bool. I am also changing it to return the result of the inner image overload instead of always reporting true once loading works, so the return value now means something. Both branches ignore it: the one using imagePath and the fallback using path2. The surrounding catch already shows the error icon. The simplest fix is to check the return value and throw an IOException on false, which sends both branches into that catch. Setting error.png inline in each branch would duplicate the failure presentation. I still need to confirm that the catch actually handles IOException.

The data-folder delete catches only IOException. Directory.Delete also throws UnauthorizedAccessException for read-only files. That exception escapes the Dispatcher.Invoke and reaches the catch in Tm_Elapsed, so imgDeleteFiles never gets an icon and the previous text stays. I could add a second catch for UnauthorizedAccessException. However, the user-facing outcome for any failure here is the same "could not delete" message, so widening the catch to Exception is simpler and covers anything else Directory.Delete throws. I will rewrite the comment that describes the old gap.

The tick problem is a race. Tm_Elapsed runs on a thread-pool thread, increments counter, and then calls Dispatcher.Invoke with a lambda that switches on counter itself. If the UI thread is busy, for example during the KillAPofthegmata step or a slow delete, the next Elapsed can increment counter before the earlier lambda runs. The switch then reads the newer value, so one case runs twice and the other never runs. Each case is a real step: the wallpaper at tick 4 must happen before Deletesettings at tick 7, and the folder is deleted at tick 11. Skipping one breaks that order. Incrementing with Interlocked.Increment and capturing the result in a local tick fixes the number each invocation handles. The switch then uses tick, so a delayed invocation still performs its own step. This requires counter to be a plain int field, which I need to check. Stopping the timer during each step would also work, but it changes the timing the comments describe.

For tests, I want three checks. First, a Wallpaper.Set that returns false, whether from a missing or unreadable image, should produce error.png rather than ok.png. Second, a data folder containing a file the process cannot delete should produce the error icon and text for the delete step. Third, with the UI thread deliberately blocked across several intervals, every case from 1 through 11 should run exactly once and in order.